The PDN analyzer calls the PCB interop layer-stack and layer-object members through their Internal_-prefixed forms. Every call site should use the plain public names (GetState_MasterStack, Iterator, LayerObject, V7_LayerID). Layer lookup, visibility and current-layer handling must keep behaving as they do today.

Right now the layer lookup casts board.Internal_GetState_MasterStack() to IPCB_LayerStackBase. It takes Internal_Iterator() from that, then reads each entry with Internal_LayerObject(). It compares the layer name ignoring case, and for the first match it returns a V7_Layer built from Internal_V7_LayerID(). Elsewhere, visibility recording and the code that shows one layer and makes it current also pass Internal_V7_LayerID() to GetState_LayerIsDisplayed, SetState_LayerIsDisplayed and SetState_CurrentLayerV7. The meaning of the Internal_ prefix is unclear, but the plain names exist alongside it in the same API. Using the plain names throughout keeps the callers consistent. I'm not adding a wrapper or helper. The IPCB_LayerObjectHelper and IPCB_LayerStackBaseHelper calls stay as they are.

This only changes names, so behaviour should be identical. The lookup still returns the first match, still ignores case, and still returns null when nothing matches or LayerInfo or its Name is null. Other files probably still have Internal_ calls, so I'll search the whole project for them. A test should check three things: lookup by name in a different case returns the right V7 layer, an unknown name returns null, and after selection exactly one physical layer is displayed and set as current.